The solution is being renamed from WELLADOR to ABM_6, but this invoice list form is still declared under the old WELLADOR.Forms.Invoice namespace. It also opens its report viewers through WELLADOR.Reports.Master. The report viewers, the other forms and the supporting libraries are moving to the new names. Unless this form moves with them, it stops building and callers cannot find it. The bill list, agent-wise and invoice printouts should behave exactly as before, both direct print and print preview, with every reference in this form using the new ABM_6 naming.

Right now the form sits in the WELLADOR.Forms.Invoice namespace. Every report it opens is reached by a fully qualified name in WELLADOR.Reports.Master. That covers the rptViewerCustomer instances for the invoice detail, agent-wise outstanding and agent summary reports, and the rptViewer instances for the detail list, the agent-wise due list and the multi-type invoice prints, including the second oRpt1 viewer. It also covers the static rptViewerCustomer.MyDirect_PrintToPrinter call used when print preview is unchecked. Nothing else in these methods depends on the old name.

The need comes from the wider rename. Other forms are moving to ABM_6.Forms.Invoice, ABM_6.Forms.Process and ABM_6.Forms.GInvoice, and the libraries are moving to ABM6_Invoice, ABM6_Account and so on. One form, frmGInvoiceTMTList, already switches to a using for ABM_6.Forms.Invoice and creates ABM_6.Forms.Invoice.frmInvoiceMultiType. Once the viewers live in ABM_6.Reports.Master, every WELLADOR.Reports.Master reference here becomes an unknown type. Leaving the form in the old namespace would also split the Forms.Invoice area in two.

I will keep the existing style and replace each fully qualified WELLADOR prefix with ABM_6 in place. I will not add a using for the reports namespace and shorten the names. Keeping the names fully qualified keeps the change mechanical and easy to review. It also avoids the kind of ambiguity another file in this rename runs into, where bare Account and Invoice had to be qualified as ABM6_Account.Account and ABM6_Invoice.Defination.Invoice. The "//Invoice" comment on the namespace line can stay. Program.ObjInvoiceDL and Program.oGlobal should still resolve, probably because Program moves into the ABM_6 root namespace with everything else, but I need to confirm that.

Several other things have to change with this form. The designer partial for the form must move to the same namespace, or the compiler will see two unrelated classes and the InitializeComponent and control fields will go missing. Any caller with a using for WELLADOR.Forms.Invoice, or a qualified WELLADOR.Forms.Invoice type, needs updating. Embedded resources named from the namespace may change their manifest names, and that is worth a look. Forms created through System.Reflection from a type-name string would break silently rather than at compile time. I need to search the project for string literals containing "WELLADOR." as well as for code references.

Report file names, parameter counts and the RptPath usage do not change, so the .rpt files themselves are unaffected. The viewers' ReportName values, such as "InvoiceListDetail.rpt", "AgentWiseOutstanding.rpt" and "rptInvoiceDetailsList.rpt", stay as they are. The branch that picks AgentSummary or AgentCustSummary based on cmbPrintList.Text and AgentReportName is untouched.

For testing, the first check is that the whole solution builds with no remaining WELLADOR identifiers in code. After that, a run through the form should exercise both paths of chkPrintPreview: the direct MyDirect_PrintToPrinter path and the preview viewer. That run should cover the invoice list detail, the agent-wise outstanding and due lists, both agent summary variants, and the multi-type invoice print that uses two viewers. Each should open the expected report with the same parameters as before. A search for the old name in strings and config would catch any reflection-based lookups the compiler cannot catch.